When the chart's X range includes negative values, the Y axis is drawn where X is zero, inside the plot. Its ticks and labels then overlap the data instead of sitting in the band kept for them on the left. The Y axis should run along the plot's left edge, as the X axis already runs along the bottom.

In the code that places each axis, the origin for the X axis already combines zeroPosition.X with YAxisSettings.ActualMin, so it sits at the bottom of the plot. The Y axis, however, takes zeroPosition whole. That puts its line at the X zero point, which only matches the left edge when the X range starts at zero. With a negative minimum, the Y axis and its outward-pointing ticks and labels land in the middle of the plot. I mirror the X case and build the Y origin from XAxisSettings.ActualMin and zeroPosition.Y. This keeps the same coordinate convention the X axis uses, and I leave the X2 and Y2 origins as they are. I also widen the comment so it covers both axes.

A test should use an X range spanning negative to positive. It should check that the Y axis line, ticks and labels sit at the left edge. The Y position along the axis should still come from zeroPosition.Y. The X axis placement should stay unchanged.